The 3D end-point hit-or-miss engine, `SoEndPointsProcessing3d`, is out of step with the rest of the ImageViz engines. It still refers to the engine base class, its output wrapper and its shared `ComputeModes` and `Neighborhood3ds` enums under the old `IXLAVIK.ImageViz` namespace, but these now belong under `IXLAVIK.ImageViz.Engines`. Its managed field wrappers also probably never get created, so `computeMode`, `neighborhood3d`, `inBinaryImage` and `outBinaryImage` can come back empty after construction. The engine should build against the relocated base class and expose working, bound fields as soon as it is constructed, like its sibling engines.

Today this partial class derives from `IXLAVIK.ImageViz.SoImageVizEngine`. Its output is typed as `IXLAVIK.ImageViz.SoImageVizEngineOutput<…>`, and its two enum fields are typed with `IXLAVIK.ImageViz.SoImageVizEngine.ComputeModes` and `Neighborhood3ds`. The engine base and its output type now live in `IXLAVIK.ImageViz.Engines`. The sibling engines, such as the erosion cube engine, are moving to that namespace. Every fully qualified name here has to follow: the base class, the private backing fields, the public property types and the local `ret_` declarations in each getter. I am also moving the `System.Security.Permissions` using directive inside the namespace block, which matches how the other engine files are laid out.

The deeper problem is the backing fields. The getters only check for disposal and then return `m_computeMode`, `m_neighborhood3d`, `m_inBinaryImage` and `m_outBinaryImage`. Nothing in the code I am touching ever assigns them. So the properties probably return null even on a live engine. The pruning, regional extrema and ultimate erosion engines are getting a per-class `InitializeManagedFields` that builds each wrapper against the native container. I want the same here.

That method looks up each input field by name through `Module1.SoFieldContainer_addField` on `UnmanagedHandle` and wraps the result with `ConstructorCommand.CreateFromInstance`. This covers `inBinaryImage`, `computeMode` and `neighborhood3d`. The output is built as a `SoImageVizEngineOutput` from `this` and the name "outBinaryImage". After that, the method calls `base.InitializeManagedFields()` so the base engine still sets up whatever it owns. The field name strings must match the native engine's field names exactly. A mismatch would not fail at compile time.

I declare it `protected new unsafe` rather than as an override. That follows the siblings and probably means the base method is not virtual. The catch is that hiding only works if the constructor calls the derived method by its unqualified name. The ultimate erosion engine's constructor is changing from `base.InitializeManagedFields()` to `InitializeManagedFields()` for exactly this reason. I still need to check this class's constructors. Any that call `base.InitializeManagedFields()` directly must switch, or the new method never runs. The call must also come after `SetUnmanagedHandle`, because `UnmanagedHandle.ToPointer()` is dereferenced. If initialization throws, the existing `finally` block that disposes on failure should still cover it.

Making the method virtual in the base would be cleaner, but that reaches into shared code. It would also break the pattern the other engines are adopting in this same pass, so I am staying consistent. The enums remain the shared ones declared on `SoImageVizEngine`, as the class's own comment notes, now reached through their new path. Other engines that still name `IXLAVIK.ImageViz.SoImageVizEngine` will need the same sweep, and they probably include more files beyond the ones touched alongside this.

A test should construct `SoEndPointsProcessing3d` and assert that all four properties are non-null. It should check that the enum fields are typed with `IXLAVIK.ImageViz.Engines.SoImageVizEngine.ComputeModes` and `Neighborhood3ds`. It should set `computeMode` and `neighborhood3d` and read the values back from the native side. It should confirm that connecting an image to `inBinaryImage` yields data on `outBinaryImage`. A disposal test should confirm that the getters still throw `ObjectDisposedException` afterwards.